This XML schema form no longer compiles. Its two catalog lookups against SYSIBM.SYSXSROBJECTS pass transaction options that the connection layer's VSTransactionOption probably no longer offers. The form also needs types from the RenbeVio.XML namespace. Those should resolve without making the existing XmlSchema uses ambiguous. The schema lookup must build again and behave as before.

The method first builds a select that fetches XSROBJECTID by name and schema, and it uses a different query for OS390. It runs that through vsConn.CreateCommand and GetDataTable, reads the id from the first row, and then runs a second select keyed on that id. Both calls ask for VSTransactionOption.UseStatementTransaction. Callers in other files are moving to a smaller set of option names (None, Commit, Rollback), so that member is probably gone. Both lookups are plain reads of the catalog and need no commit or rollback, so None is the right fit. Commit, which another XSR query uses for its independent transaction, is not needed here. The exception handling and the OS390 branching stay as they are.

I also need to import RenbeVio.XML, and it probably brings in its own type called XmlSchema. Without care, the existing references would become ambiguous with System.Xml.Schema.XmlSchema. A using alias pins XmlSchema to the System type without touching each use. The file should compile. Both the OS390 and non-OS390 paths should still return the id and the object rows, and no transaction should be left open on the connection.